The shared view-model slots in NorenStores have meaningless names like qya, qxt, qyb, qzx, raa and rac, and the UFT_Helper delayed-invoke helper is called aclv. Panel code that reads these slots can't be followed without looking each one up. This makes the Tab-to-order-entry focus handoff and the double-click routing hard to check. The slots and helper should have descriptive names that say which book or view model they hold, with behaviour unchanged.

In this panel the constructor lazily creates an OFSOpenOrdBookViewModel in NorenStores.qya and reuses it, so every instance binds to the same object. A row double-click forwards the selection to NorenStores.qxt through sgt, and only when qxt isn't null. A plain Tab activates qxt.sge in the dock controller, when sgc is set, and then focuses sge.sfe after a 200 delay through UFT_Helper.aclv. Nothing here is broken. The problem is that qya, qxt and aclv say nothing about what they hold or do.

I'm renaming the NorenStores fields and the helper themselves, not adding local aliases or comments. The same slots are read across many panels: the comp order book, the line books and the blu books. Aliasing would leave two names per slot. Here qya becomes ofsOpenOrdBookViewModel, qxt becomes ofsOrderBookViewModel, and aclv becomes RunOnStaThreadWhenReady. The names follow the view-model types already assigned into them. Because the fields are static and shared, every reader has to move together. That covers the other panel files, NorenStores itself and UFT_Helper. The remaining members such as sgt, sgc, sge and sfe keep their names in this pass.

Semantics must stay the same. That means the same null checks, the unconditional dereference of the order-book view model in the Tab handler, the Tab-with-no-modifiers condition and the 200 delay. The build is the main check. A test should confirm that two panel instances still share one view model, and that Tab still hands focus to the order-entry control.